ToggleButtonGroup keeps reacting to a collection it no longer displays. When ItemsSource is replaced, a later change to the old collection rebuilds the buttons from that stale source. Rebuilding from the same collection also stacks up duplicate change handlers. The group should follow only its current ItemsSource, and follow it only once.

Today ItemsSourceChanged rebuilds the grid and then attaches ItemSourceCollectionChanged to ItemsSource whenever it implements INotifyCollectionChanged. Nothing ever detaches it. The property-changed callback on ItemsSourceProperty just calls ItemsSourceChanged. That leaves the previous collection subscribed, so adding to it fires a rebuild that wrongly changes the grid. Calling ItemsSourceChanged again on the same collection adds a second subscription, which probably means duplicate rebuilds on every edit.

I'll handle both causes where they happen. In the property callback I unhook oldValue when it is INotifyCollectionChanged. In ItemsSourceChanged I remove the handler from ItemsSource right before adding it again, and since removing a handler that was never attached does nothing, this is harmless. A single "unsubscribe old" step would not fix the repeated-rebuild case on its own. The test should replace ItemsSource with a one-item collection, add to the old one, and check that the grid still has one column and one child.